The Reviews section stays empty even after a sync has brought reviews into the catalogue. Its grid lists nothing, there are no review commands in the context menu, and selecting a review shows no preview. The section should list the catalogue's reviews, update itself when sync adds or replaces reviews, offer the grid's review commands, and preview the selected review. Without this, users cannot see what the service said about their submissions.

At the moment the controller's OnAwakeFromNib turns off `grid.SelectionOnly`, calls Grid_SelectionChanged and registers notification observers. OnUnload only removes those observers. Refresh only writes `itemCount` from `grid.ItemCount`. Nothing binds the grid to `App.CUR.Reviews`, and the grid view model's Reload is empty, so the count stays at zero and no preview exists. I will create a ReviewGridVM over `grid` in OnAwakeFromNib, using GetFilterData. I will hook its Changed and SelectionChanged events, with selection also driving a new preview VM, and build the context menu from `ReviewGrid.ContextMenu` so commands go through Exec. The preview VM is built from the web view, preview selector, slider and mode segments, wrapped in a PreviewPane. The VMs must exist before the existing Grid_SelectionChanged call, so they go first.

Sync changes the reviews collection on the main thread and may fire many times, because it removes and re-adds each review. So I will subscribe to CollectionChangedUnthrottled and marshal each event to Refresh with BeginInvokeOnMainThread. Refresh calls `GridVM.Reload()` before it sets the count, so the caption matches the list. Unload reverses everything: unsubscribe, deactivate and unload the preview, then unload the grid, so a discarded controller is not refreshed later. The grid VM's Reload has to fill its bound list from the catalogue, sort it and rebind. A test should sync a rejected review, switch to the Reviews section and wait for the grid's ItemCount to reach 1.